When the roof fades back in after the player leaves, the fade never finishes. The alpha of each faded roof piece creeps toward fully opaque but never counts as done, so pieces are never dropped from the tracking list and the coroutine keeps running. When a piece does finish, the list itself is lost afterwards. The fade-in should complete in a finite time: each piece reaches full opacity, gets its final colour and leaves the list. The loop should keep working on the same list.

In the fade-in part of RoofFadeOut, after printing "fade in after return", the loop walks the list in obj. A piece counts as finished only when RuntimeServices.EqualityOperator finds its material colour's alpha exactly equal to 1f. Otherwise the alpha is moved with Mathf.Lerp from its current value toward 1f, using fadeDuration * Time.deltaTime as the factor. A lerp toward a target by a fraction each frame approaches it asymptotically. In floating point it may settle just below 1 or take an unbounded number of frames, so the exact equality is unreliable and pieces can stay in the list forever.

I am making two changes together. The finish test becomes op_GreaterThanOrEqual against 1f, and the lerp target becomes 1.5f. Aiming past 1 means each step covers a real distance across the threshold, so alpha reaches or passes 1 in a bounded number of frames instead of only approaching it. The greater-or-equal test then catches it. Only changing the comparison would not help, because an asymptotic lerp to 1 still might never reach it. Alpha can overshoot 1 for a frame before the finish branch runs; that branch rewrites the material colour, which probably takes care of it, but I want to confirm.

The second bug is in the finish branch. It assigns the result of Invoke(obj, "RemoveAt", ...) back to obj. RemoveAt returns nothing, so obj probably becomes null and the next Count or slice access fails. I will call RemoveAt for its side effect and leave obj alone. A test should check that, after enough frames, the list ends up empty, obj is still the same list, and the loop ends without errors.